Several CAN tests repeat the same setup inline: clear the simulated network, attach a drive, and open the IXXAT link with the dialog's default settings. The copies can drift apart. The setup should live in one shared place so every test opens the link the same way.

Right now the EEPROM cell test does its own connection setup. It locks and clears SimulatedCanNetwork.Nodes, attaches its SimulatedDrive, then takes ConnectionManager.getInstance(), disconnects it, and sets Type to IXXAT_Interface, Port to "VCI0" and BaudRate to "500 Kbps". Last it asserts that Connect() succeeds. The same block appears in another test's Connect helper and in the main-window package test, which attaches no drive at all. I want one helper in TestData that takes a params array of drives and returns the connected manager. Because it takes params, the window test can call it with no drives, and this test keeps the manager it needs for the try/finally that follows.

There is one ordering difference. In this test the old code cleared the network before the drive was created and cell 25 set to 0x07, and attached the drive only after that. The helper clears the network and then attaches the drives it is given, so the clear now comes after the drive is created but still before it is attached. Everything else this test does should behave the same, since the same Assert.True on Connect now runs inside the helper.